When the original source card is among the cards deleted from the card panel, it gets destroyed. After that, the layout code still positions that destroyed source card instead of whichever card now comes first. The panel ends up broken or throws errors. Deleting any card, including the source one, should leave a working, correctly laid-out panel.

Right now the delete loop removes each widget from m_CardList and m_CardInfoList and then calls Destroy on its GameObject. It does this even when that widget is m_CardSource, the template card that probably gets cloned for new cards and is kept as a field. The layout loop that follows treats index 0 as special and writes m_SourcePos into m_CardSource.transform. That assumes the source card is always the first entry in the list. Once it has been deleted, the code touches a destroyed object, and the real first card never gets moved to m_SourcePos.

I'll keep the source card alive by deactivating it rather than destroying it, so later cloning still has a template. In the layout loop I'll position m_CardList[i] at index 0, so whichever card is first takes the source slot. A test should delete the source card, confirm nothing errors, and check that the remaining first card sits at m_SourcePos and new cards can still be created. Whether anything else reads m_CardSource while it is inactive still needs a look.